On the Personnel screen, the System ID box can be edited in every mode, though it should only be typed when adding a new person. Separately, saving a person with the Taxable Income box left empty fails or stores a bad value. A blank box should simply count as zero. Both problems hit people doing routine personnel edits.

The routine that sets button visibility already branches on rbAddNew.Checked. It shows buttAddNew in add mode and buttUpdate otherwise, but only when a person is selected. However, it never touches txtID, so the ID box stays editable while updating an existing person. Changing an ID there would probably break the link to the selected record. I'll set txtID.ReadOnly to Not rbAddNew.Checked in the same place. Since this routine already runs on mode changes, the box follows the radio button without a separate handler. I'm making it read-only rather than disabled so the ID stays readable and copyable.

In the block that copies the values array into the person record, v(55) is assigned straight to Taxable_Income. Its neighbours are assigned the same way. The task says a blank box should be 0, and an empty string probably fails the implicit conversion. I'll wrap it as CByte(Val(v(55))), since Val returns 0 for blank or non-numeric text. CByte still throws on values above 255 or below 0, and it rounds fractions. I should check what the UI allows in that box. A test should save with the box blank and expect 0, save with a normal value, and confirm txtID toggles read-only when switching modes.